Two problems on the title screen. Signing in to Google Play Games does nothing visible: the login prompt stays up, the start button never appears, and a failed login is not reported back to the scene. The Twitter share button also opens a malformed address with two question marks, so the tweet text may not arrive. Signing in should swap the prompt for the start button and set up the user. A failure should leave the prompt as it is. The Twitter link should carry exactly one query string.

Right now the title scene calls InitializeGPGS on the SNGp singleton, but it never registers its own callbacks. That means _onGPGSLoginSuccess and _onGPGSLoginFailure are never invoked. The success handler is empty anyway. I'll set SNGp's onLoginSuccess and onLoginFailure to those two methods right after initialization, before anything can trigger a login. On success I'll call ChangeLogin and then SettingUser. They probably swap the PushLogin object for GameStart and load the player's data, the same as the already-authenticated path does. I'll check that those helpers behave the same when reached from a callback. I won't touch the failure handler: keeping the prompt visible and leaving bLogin false is the outcome I want.

For Twitter, OnBtnClickTwiter builds its URL from TWITTER_ADDRESS1, which already ends in "?url=", and then appends "?text=". The result is two question marks in one query. Trimming the "?" from the appended part would still leave an empty url parameter. The clean fix is to use TWITTER_ADDRESS, the intent/tweet endpoint, which takes "?text=" directly. TWITTER_ADDRESS1 then has no caller, so I'll shorten its comment rather than delete it. Tests should pin down several things: the Twitter address opens as intent/tweet?text=test+test&amp;lang=kor, and every opened share URL contains exactly one '?'. After the first start tap bLogin is true, PushLogin is hidden and GameStart is shown. Calling onLoginFailure keeps PushLogin and leaves bLogin false.